The XML generated for Shopee orders comes out wrong in two places. When an order contains a kit that is skipped for line output, an empty or unbalanced "dado_linha" element still shows up. In the second product loop, every "dado_linha" repeats the same product instead of listing each item in the order. The export should emit one correct line per eligible product.

In the first loop, the order-level code opens a "dado_linha" element for every product of clsPedidoVenda.PedidoVendaProduto before it checks whether the product gets a line. The condition lets a product through if it is not a kit, or if it is a kit while config.ControlaKitSeparadoFaturamento and clsStaticConfiguracaoSistema.objConfig.ExibicaoEspecificaAcessorioKit are both false. When that check fails, the element is still opened. I'll move the start call inside the if so the element only exists when its fields are written. I still need to confirm that the matching end-element call sits inside the same block. If it sits outside, I have to move it in too, or the nesting breaks the other way.

In the second loop, produto.Carregar is called with produto.CodigoProduto. That just reloads whatever product is already in produto, so every iteration writes the same code. I'll load the i-th item's Produto.CodigoProduto, the same way the first loop does. A test should use an order with two different products and check that each gets its own line with the right codigo. Another test should use a skipped kit next to a normal product and check that no stray "dado_linha" appears and that the XML stays well-formed.